Printing to the POS printers configured for this machine can leave the shared database connection unusable. Each print routine opens a reader over `global.conn` to get the printer list, then sends the receipt bytes to each printer. If sending to any printer fails, the reader is never closed. Later queries on the same connection then probably fail until the application restarts. One printer error, such as a printer that is offline or misnamed, should not break database access for the rest of the session. The reader and its command should be released whether printing succeeds or not.

In six places in this file the same pattern repeats. A `SqlCommand` bound to `global.conn` takes an `@machine` parameter from `global.objmain.Get_MachineName()`. `ExecuteReader` opens `dr_pos`, and a `while (dr_pos.Read())` loop calls `Print(dr_pos["Printer"].ToString(), m.ToArray())` for every printer row. The same byte array goes to each printer. After the loop, `dr_pos.Dispose()` and `myCommand.Dispose()` run as plain statements.

The problem is that this cleanup only happens when the loop completes normally. If `Print` throws, or the read fails partway through, control leaves the block before either `Dispose` call. The connection is shared application-wide, so the abandoned reader stays attached to it. The next command on `global.conn` probably fails because a reader is still open on it. I should confirm whether the connection string enables multiple active result sets, but either way leaving the reader open is wrong. What a user sees is that one printing fault makes unrelated screens fail.

The fix is to put the read loop in a `try` and move both `Dispose` calls into a `finally`. A pair of `using` blocks would do the same job and is the more idiomatic form. I am keeping `try`/`finally` because it leaves the declarations of `myCommand` and `dr_pos` exactly where they are and keeps the disposal order the same: reader first, then command. That makes each of the six edits a mechanical wrap with no change in scope or naming, which is easier to check when the same code appears in this many places. I am deliberately not adding a `catch`. The exception should still propagate to whatever handling the callers already have, and I still need to look at what those callers do with it. This change is only about releasing resources on the way out.

On edge cases: with no printer rows, the loop body never runs and the `finally` still disposes both objects, as before. If an exception happens on a later row, printers earlier in the result set have already received their bytes. Those receipts are not undone, and the exception still reaches the caller. The `else` branches after each block take a different path, and I am leaving them alone.

All six copies need the same treatment; fixing only some would leave the connection exposed through whichever print routine is left. The first copy carries a comment about the byte array going to every printer row, and it should stay inside the loop. Other files that read printers or other data from `global.conn` may follow the same shape and are worth checking separately.

A test should make `Print` throw on the first row and then check two things: the reader reports itself closed, and a new command on the same connection runs without error. A second case should return zero rows and confirm the command and reader are still disposed. A third should let several rows print successfully, to confirm the normal path still sends the same bytes to every printer.